The test suite still writes its temporary files and folders under names like "part002-…", "Part004Tests" and "part007-…". These labels are meaningless to anyone reading the tests or finding leftovers in the temp folder, and comments refer to programs by the same opaque numbers. Temp paths and comments should name the test class or the project they belong to. That way a stray file or failing path can be traced straight to its source.

In this test class, every temp path is built with Path.Combine(Path.GetTempPath(), …) plus a "part002-" prefix and a Guid. That covers the JSON trial store file, the two Excel export files (one deliberately under a "missing" subfolder so the write fails), and the folder holding trials.json. Nothing in the tests depends on the prefix. The Guid alone keeps names unique, so renaming is purely about readability. I use "MonteCarloTests-" because that is the test class's concern, and a leftover file in temp then points at the right place. For the failing-write case, the renamed folder still has a fresh Guid and is never created, so the "could not write" path still triggers.

The same numbering appears in sibling test files, and I change it the same way. ConfigEditorTests uses a "Part004Tests" directory and a comment calling the editor "004". These become "ConfigEditorTests" and the ZenmeTix.Volumetrics.ConfigEditor.Wpf project name. The main-program tests use "part007-" and a "Part 007" doc comment, which become "VolumetricsWpfTests-" and ZenmeTix.Volumetrics.Wpf. Other files probably carry more of these numbers, so I should search the tests for "part0" to catch them all. No new test is needed. The existing tests must simply still pass, with cleanup removing files under the new names.